The variable editor's update code no longer fits the rest of the program now that the question and variable editors and the paste-in-question form are being rebuilt. It should compile cleanly against the shared helpers. Other code should be able to ask it to refresh a single part without passing the control that changed. Typing in the data location or decimal places boxes must not treat a half-typed value as a user error on each keystroke.

EntryUpdateVariable currently requires an ObjectChanged argument, and the method body probably uses it only now and then. The new UserControlVariable and UserControlQuestion pieces, and probably FormEntryUpdate, want to trigger a refresh for one EntryParts value without a sender. I am giving ObjectChanged a default of null rather than adding an overload, so the single body remains the only place that handles the InEntryShow guard and the "nothing recorded when no variable is showing" rule. I still need to check that every branch that reads ObjectChanged copes with null. The file also opens with an alias that maps CompanionTools onto CompanionTools.CompanionTools. That form is unclear and probably clashes with how the helper is now reached, so I am dropping it and letting the plain CompanionTools name resolve through the existing usings. That needs confirming at every call site in the file.

The two ValueFromTextBox calls, for the data location (bounds 1 to int.MaxValue) and for decimal places (1 to DataWidth − 2), get an extra false argument. As I read the helper, that last flag decides whether a bad or out-of-range value is reported to the user. These handlers run on every keystroke, so an intermediate value should simply fail the check quietly and leave DataLocation or DecimalPlaces unchanged. A test should type an out-of-range decimal place count and confirm that no prompt appears and the stored value stays the same. It should also confirm that a valid new data location still updates the entry and calls EntryLocsReset.